Several local variables in the wound code are named in ways that hide what they hold. In the bone-lookup routine, the point every candidate bone is measured against is called `benchmark`, and the digit and core-part bones are called `boneAtDigit` and `boneAtZone`. In the wound-creation path, the transform a wound is parented to is called `wrapAnchor`, though nothing is wrapped. Readers have to trace each one back to learn its role. I want these names to say what the values are, with behaviour left exactly as it is, so the bone-selection and anchoring logic is easier to review.

The wound file has two places where names get in the way. In the routine that picks a fusion wound bone, a source bone is resolved first. For a digit hit, the animator's transform for `sourceDigit` is used, or its parent when it has one. For a head hit, the head bone is used. For a core part, the bone comes from `GetCoreStumpBone`, and on a stump surface its parent replaces it when there is one. A position then comes from that bone, or from the raw hit point if no bone resolved. Each candidate bone is compared to that position by squared distance, and the closest one wins. The variable holding that position is `benchmark`, which sounds like a timing measurement rather than a location. `boneAtDigit` and `boneAtZone` read as lookups keyed by a position. In fact they are just the digit bone and the core stump bone.

In the wound-creation method, the anchor is the chosen fusion bone transform when the wound syncs to Fusion and one was found. Otherwise it falls back to `anchor`. That transform receives the mark from `CreateMark` and serves as the frame for `LocalPosition` and `LocalNormal`. Calling it `wrapAnchor` suggests some wrapping behaviour that does not exist. The nearby comment speaks of wounds being parented to the chosen bone, so `woundAnchor` fits the existing wording.

The cause is only naming, so the fix is only renaming. I'll use `digitBone`, `coreBone`, `referencePoint` and `woundAnchor`. I considered also changing the ternaries or merging the digit and core parent-fallback logic, since both follow the "parent if present, else self" pattern. A shared helper would change structure in a file whose behaviour I want untouched, though, and the existing comments already explain each case. A pure rename keeps the review trivial, so I'll leave the expressions as they are and swap only the identifiers.

The edge cases here are the ones a rename could break by accident. Every use must point to the same value as before. `referencePoint` must still fall back to `point` when `sourceBone` is null. The null checks on `digitBone.parent` and `coreBone.parent` must stay in the same order. `woundAnchor` must be used in all four places after construction: the `CreateMark` call, the `Anchor` field, `InverseTransformPoint`, and `InverseTransformDirection`. Missing one would not compile, so the compiler should catch any leftover old name. None of these are fields or members, so nothing outside the methods depends on them.

The same naming pass fits related files, which move in step. There the tone variable `lock_` becomes `lockTone`, `severedLimbs` becomes `injuredLimbs` because it also counts limp and broken limbs, `roster` becomes `networkPlayer`, and `ownerId` becomes `playerId` in `ChangeMemberCount`. The redundant `ConfirmFusionPlayerKillIfConfirmed` becomes `ConfirmFusionPlayerKill`, and `remoteDamagedLimb` becomes `catastrophic`. The first of those is a private method rename, so its single call site has to change with it.

A test only needs to confirm that nothing changed. For the same hit point, source part, digit and stump flag, the routine should pick the same bone as before. That includes the case where no source bone resolves and the hit point is the reference. A created wound should still have its `Anchor`, `LocalPosition` and `LocalNormal` in the frame of the fusion bone when syncing. When not syncing, they should be in the frame of the passed anchor.